The LAN login currently trims the password before checking it. A password that really begins or ends with spaces can therefore never be entered correctly, because the spaces are lost before the account check. A password made only of spaces is also treated as missing. The password should be passed on exactly as typed. The user name should still be trimmed, so that users whose passwords contain edge spaces can log in.

In the LAN login handler, the user name comes from txtLoginUserNameLan.Text and is trimmed. The password comes from txtLoginPasswordLan.Password and is trimmed as well. Both then go to validateAndLoginInBackground together with the built connection string. The comment there says trimmed leading or trailing spaces never reach the account check, and that an all-space password counts as missing. That is the bug: spaces are real characters in a password, so trimming changes the credential the user meant. Trimming the user name is reasonable, because stray whitespace there is almost always accidental, so I keep it.

The fix is to stop calling Trim on the password and pass the raw Password value. I could have kept trimming and only warned the user, but that still changes the credential. Trimming both fields is consistent but wrong for the password, so the two fields are simply treated differently. A consequence is that an all-space password is no longer empty. The empty-string check in the notifier's Invoke compares against "" after the caller's processing. Since the password check comes after the user-name check, an all-space password probably now goes on to the account check instead of showing the missing-password message. Other login paths, such as the non-LAN button, may trim too and still need a look.

I also need to update the comments. The notifier comment should say that the caller trims only the user name. The call-site comment should say it passes the trimmed user name and the untrimmed password. A test should pin down that a password with a leading or trailing space reaches validation unchanged, that the user name is still trimmed, and that an all-space password is not reported as missing.